When editing an existing dictionary entry, the duplicate-name check for the same type never actually rejects anything. It also counts soft-deleted rows as matches. Editing should refuse a name already used by another live entry of the same type and ignore deleted ones.

In the edit branch, the code queries B_Dictionary.GetList for rows with the same Name and DType and a different Id. It then checks whether the first row's Name equals the new name and whether that row's Name differs from itself. The second comparison is always false, so the error "同类型的字典名称不能重复！" is never returned and duplicates get through. The query also makes no distinction for soft-deleted records. The column ISDELETE is probably the soft-delete flag.

I'll add ISNULL(ISDELETE,0)=0 to the where clause so that deleted rows don't count, while rows where the flag is null still do. I'll replace the broken condition with a case-insensitive comparison of the found row's Id against M_Dictionary.Id. The SQL already excludes the same Id, but the SQL comparison and the .NET string comparison may treat case and formatting differently, so a case-insensitive check guards against the row being the entity itself. Tests should pin down three cases: renaming to another live entry's name fails, matching a deleted entry's name succeeds, and saving an entry with its own name unchanged succeeds.